The method step form no longer builds. It still refers to the step types and the settings-panel base through the old ScriptStep and Layout.MethodStepControlLayout namespaces, but the step model and the step editor panels now live directly in the TalvoTor namespace. The form should compile against those types where they now live. Its behaviour must not change: picking a step type, editing it in the hosted panel, and getting the resulting RunStep back. Until then, the method editor cannot open the step dialog at all.

MethodStepForm uses the step model in several places: the _thisRunStep field, the parameter of both the constructor and Init, and GetObject. It names these types through the ScriptStep and TalvoTor.Layout.MethodStepControlLayout namespaces, both with using directives and with fully qualified names such as ScriptStep.RunStep and Layout.MethodStepControlLayout.RunStepSettingsPanel. The settings panel base and its subclasses (delay, repeat, process and so on) are now declared in the TalvoTor namespace itself, and they refer to RunStep and RunStepList without any qualifier. So those old namespace paths probably no longer resolve, and the form fails to compile.

The fix is to drop the two stale using directives and refer to RunStep and RunStepSettingsPanel by their simple names, which resolve because the form is already in the TalvoTor namespace. I could add namespace aliases to keep the old spellings alive, but that would only hide where the types really live now. Using plain names keeps this form consistent with the new panel code.

The logic in GetObject stays the same. It still asserts that the hosted control is either a settings panel or a UserControl, still returns _thisRunStep first when it is set, and otherwise asks the panel to build the step. Other files that still use the old qualified names need the same look; MotionMethodStepForm is probably one of them, since it hosts the same panels. A test should open the form for a delay step, set a value, and check that GetObject returns a DelayRunStep carrying that duration. It should also check that a preset _thisRunStep comes back unchanged.